The vanilla shadow radius of 10000 is written as a bare literal in several places in PoleShaders, and the shader loader compares against it inline. This should be a single shared value, so the "is this vanilla?" check and the defaults cannot drift apart.

PoleShaders starts _requestedRadius and _appliedRadius at 10000f. Its loading path compares the incoming radius to 10000f to decide whether to build patched shaders from the soft-ref folder and the DeepNorthShaderFix cache folder. These numbers all mean "the game's unmodified radius". If one of them is edited and the others are not, the mod would either patch shaders needlessly or treat a vanilla state as modded. I am pointing all three uses at ShaderPatcher.VanillaRadius. That constant should live next to the code that rewrites the radius in the shader, because that code is what knows the vanilla value.

The comparison stays an exact float inequality. That is fine as long as the defaults and the check read the same constant. The same cleanup applies to the magic numbers in the serialized-file reader: the 48-byte header and class IDs 142 and 48 move onto SerializedFile. Behaviour should not change. A test should confirm that a fresh state with the vanilla radius skips the patch path.